Importing an A2B file that carries extended schedule sections for the selected system should bring those weekly schedules in as schedule templates. Today the A2B import test only checks hand-outs. Nothing confirms that a system's ExtSchedules section becomes a saved template alongside the hand-outs, or that the import reports how many templates it created. The importer needs to persist these templates reliably, and a test should prove it so later regressions are caught.

Right now the A2B migration test writes a two-system file with only a hand-outs section. It parses it, checks that system "222222" is selected, runs the hand-outs adapter and checks that the unknown person "5" is reported as an InvalidElement issue. I want the same file to also carry an ExtSchedules section: an id of 4, then seven day entries, each an enabled flag (only day 1 set) with 570 and 1020 as shorts, which read as minute offsets, probably 9:30 to 17:00. The test then builds one SGUFIAdapterContext and runs the schedule-templates adapter before the hand-outs adapter on it, so both adapters share state. It asserts ImportedScheduleTemplates equals 1. The existing single-issue assertion is kept, which also shows that a valid schedule section raises no extra issue.

On the model side, ScheduleTemplate currently leaves _scheduleData null until something assigns it. A freshly built template saved by an adapter could then reach persistence with no schedule payload. Defaulting it to a new KeyStandardSchedule gives every template a usable standard schedule that the adapter can fill per day. That seems better than having each caller remember to create one. I still need to check that the templates adapter fills days from the parsed entries, and that any serialization of _scheduleData copes with the default. Renaming the test makes clear that it now covers template saving as well.